The mission reward code in UI_AwardInfo casts the gold and material amounts to int even where they are probably already int. The redundant conversions clutter the reward logic. The wanted outcome is cleaner code that awards exactly the same amounts as today.

Today the code casts `data.mission[missionIndex].goldCount` and `matCount` to int in two places. One is where `addGoldCount` and `addMatCount` are set before the loop over the mission's disciples. The other is in the Gold and Mat branches, which pass the value to `GainCoin` and `GainEquipMat`. If those fields are int, the casts do nothing, and dropping them leaves the awarded amounts unchanged. I still need to check the mission data definition to confirm the field type. If a field turns out to be float or long, removing the cast will not change the result silently, because C# has no implicit narrowing conversion and the build will fail. So compilation is the real guard here. I am not changing the field types; that would be a different change.

The same sweep removes `(float)` casts in other UI classes. Those need more care: if both operands there are integers, removing a float cast turns float division into integer division. So each of those operand types needs a look. For this file, a test should check that a completed Gold or Mat mission awards exactly the configured `goldCount` or `matCount`.